The management reports' entry in the default-printers settings is tied to the printer-selection dialog form. Just reading or changing the printer chosen for management reports means going through that form class. The consumer should stand alone, under the same "Management Reports" name and registry setting, so that reports and the settings screen can use it without the dialog.

Today MgmtRprtPrinterSelectionDialog, a FormCS, also implements IDefaultPrinter. It carries the FactoryIdentifier constant "Management Reports", getFactoryIdentifier, and a DefaultPrinter property backed by RegistryUtils.getDefaultPrinter/setDefaultPrinter. GetPreferredPrinter falls back to that constant when a report has no last-used printer. So the dialog ends up holding settings plumbing that has nothing to do with picking a printer for one print job. Anything that treats it as a default-printer consumer probably has to create a form just to get at a registry value.

I'll move that role into a small non-form class next to GetPreferredPrinter. It keeps the same identifier string, so saved settings still resolve. GetPreferredPrinter will ask that class for its DefaultPrinter. The dialog then drops the interface, the constant, the property, and the DefaultPrintersManagement and Utils usings. Any place that registers MgmtRprtPrinterSelectionDialog as an IDefaultPrinter, or references its FactoryIdentifier, still needs a look and will have to switch to the new class. A test should pin down two things. First, with no last-used printer, GetPreferredPrinter returns the printer stored under "Management Reports". Second, it returns null when neither printer is set.